Several local variables in the printing and export code have names that misdescribe what they hold, which makes the code harder to read and review. In the page header, a blue pen is named as if it were dark blue. The horizontal offset used to centre the title and subtitles is named like a misspelled width. The full path from the save dialog is called an "extension". The goal is to give these locals accurate names so the code says what it does. Printed output and saved files must stay exactly as they are now.

The file has three spots where a local's name disagrees with its value. The header-drawing routine creates a pen with Color.Blue and width 2 and draws the line under the bottom of printAreaRect with it. The pen is called tDarkBluePen, but nothing dark is involved, so anyone who later changes the colour could take the name at face value. The title routine measures the title and computes (printAreaRect.Width - FormHeadLetterSize.Width) / 2. That is half the leftover space, which becomes the horizontal offset added to leftMargin. The variable is named titleWith, which reads like a typo for "width", and that is the one thing the value is not. The same variable is reused for m_subTitle1 and m_subTitle2 after each is re-measured in the 10-point bold Courier New font. In the save handler, fileDlg.FileName goes into a variable called extension, gets ".txt" appended if missing, and is passed to saveDGVTable2TextFile. Calling a whole path "extension" makes the Contains check look like a test on an extension string rather than on the full name.

The fix is to rename the locals and nothing else: tBluePen for the pen, titleOffset for the centring offset, fileName for the dialog path. I could instead fix the behaviour these names hint at, for example by changing the pen to DarkBlue or by tightening the ".txt" test to an EndsWith check. The comment already notes that Contains matches ".txt" anywhere in the path, so "a.txt.bak" gets no extension added. But this work is meant to be a pure readability pass. Changing the colour or the extension logic would alter visible output or saved file names, and that calls for a separate, deliberate decision. Keeping the renames behaviour-neutral also makes them easy to review.

Every use has to change with each declaration. For the pen that means the DrawLine call and the Dispose in the chained dispose line. For titleOffset it means the first assignment and its PointF use, plus both reassignments and PointF constructions in the two subtitle blocks. For fileName it means the Contains test, the append, and the call to saveDGVTable2TextFile. All three are locals, so no other file depends on these names. I'm doing the same kind of cleanup in a sibling file, where bthput becomes textBrush, siAng becomes sign, and nextStringLockHeight, w and h become nextStringBlockHeight, x and y. The new names should not collide with existing locals in the same scopes. fileName in particular is probably worth confirming against anything else in that handler.

As for edge cases, there is no logic change. The subtitle positions still use topMargin without printAreaRect.Y, while the title adds it. I am keeping that difference because the renames must not move anything on the page.

A test should confirm that nothing observable changes. The rendered header and title for a fixed printAreaRect and fixed titles should produce the same draw calls and coordinates as before. Saving with a dialog name lacking ".txt" should still append it. A name that already contains ".txt", even mid-path, should still pass through untouched. A clean build is the main check that no reference was missed.